Setting a panel's color mode to Middle before Start runs throws a null reference when grey-collider handling is on. Switching from Middle back to another mode also leaves the child colliders disabled. Both problems leave panels unusable or not clickable. The mode should be settable at any time, and leaving Middle should restore interaction.

The colorMode setter in UIPanelColor sets color to grey when the mode becomes Middle. If isGreyCollider is set, it then disables every entry in mColliders. A comment in the setter notes that mColliders is filled in Start, so a caller that sets Middle earlier hits a null array. The setter has no reverse path either: leaving Middle never re-enables those colliders. I'll fill mColliders lazily in the Middle branch with GetComponentsInChildren<Collider>(true), so inactive children are included too, probably matching what Start gathers. Start may later overwrite the array, which still needs a look, but it would hold the same colliders either way.

For leaving Middle, I record whether the old mode was Middle. If isGreyCollider is set and mColliders exists, I re-enable them, but only when mLevel is ColorLevel.Full, so another level's disabled state isn't undone. Tests should cover three cases: Middle set before Start doesn't throw and disables colliders, Middle then another mode re-enables them at Full, and at any other level they stay off.